CNC post-processing runs with the wrong arguments when downloading exports. A piece saved under a renamed name like "part_A (1).nc" should pass that name. Each file in a multi-file export should run once. Doubled backslashes should collapse even when saving into the export folder itself.

Right now the argument-rewrite step swaps the old file name for the new one. It only collapses doubled backslashes inside the `exportPath != newPath` branch, so a piece saved into the export folder keeps the doubled separators. After the if/else whose else branch calls `SetDefaultDownloadFolder`, whichever branch ran, the raw `postProcessArgument` is also queued into `postProcessArgumentList` whenever a CL path and argument exist and `bUseSaveAs` is off. That raw entry still carries the export's own name, not the name the piece was finally saved under. I think that is why the post-processor gets a stale name or extra runs, but I still need to check where the rewritten `changedPathPostProcessArgument` gets queued.

I'll move the collapse out of the path-change condition so it always runs, and drop the raw per-piece queueing so only the rewritten argument remains. Collapsing a path that has no doubled backslashes does nothing, so doing it every time costs nothing. The completion handler also needs to take its lists before its first await, so that overlapping downloads don't change them mid-pass. Tests should check the exact lines in the args file: one per download, in order, using the renamed file name. They should also check a single save-as post per export, and the collapsed path when saving into the export folder.